When the player is inside the activation radius, the tree distance adjustment starts and stops in turn, once per second, instead of running steadily. After the player leaves, the terrain can also stay at the adjusted distance. The adjustment should run for the whole time the player is within range. Leaving the range should stop it and restore the normal tree distance.

Right now the loop checks once per second. If the player is within activationDistance and nothing is running, it sets running and starts AdjustTreeDistance. Every other case falls into the else branch, which clears running and stops the coroutine. That includes the case "still inside and already running". So on the next tick the adjustment stops, on the tick after that it restarts, and it keeps flipping like that. Stopping also never puts terrain.treeDistance back, even though normalTreeDistance is saved at startup.

I'm narrowing the else into its own condition: stop only when the distance is at least activationDistance and running is true. In that branch I also restore terrain.treeDistance to normalTreeDistance. Splitting on both distance and state keeps a single start and a single stop per crossing of the radius. Whatever AdjustTreeDistance does internally probably still needs a look, to make sure restoring on stop is the right value. A test should hold the player inside for several ticks and assert that the coroutine stays running, then move the player out and assert treeDistance equals normalTreeDistance.